Funnel and cohort tracking calls around the game reach for half a dozen different identifier sets (enums, a YGPublic id, a TJEVENT name, ad-hoc classes), and they don't all line up with the funnel step strings TapjoyManager actually reports. We want one set of named steps and cohort slots, owned by TapjoyManager, so each call site reports the intended step. That keeps the funnel data reliable.

TapjoyManager reports funnel steps by their one-based position in FunnelEventStrings, so the number a caller passes is what matters. Today callers pass values from TapjoyFunnelEventType, FunnelEvent.OPEN_LOBBY, CustomEventFunnelName, TJEVENT.PUSH_PATCH_DOWNLOAD_FINISH and a cast of YGPublic.TJ_FUNNEL_ID. Some of these may not even resolve, and nothing ties them to positions in the string table. Cohort variables have the same problem through TapjoyCohortVariableType. I'll add nested static classes of int constants inside TapjoyManager, one for funnel steps and one for cohort slots. Each funnel constant is the index of its entry, and I'll leave slot 1 alone because GamePlayerMission sets the first-mission clear there. I'm using int constants rather than another enum because TrackFunnelEvent probably takes an int already, so no casts are needed.

Every caller then has to move over: the PVE result screen, the login and push-agree paths, the lobby, the prologue raid, the patch task and the nickname screen. The patch call fires before UpdatePatch runs, so it maps to the start step. The lobby open maps to TutorialComplete. A test should check that each constant indexes the matching string in FunnelEventStrings.